The weekly event claim-reward screen decides between the "fenvalin" and "lv" jersey sprites by checking against a tournament type value. That no longer matches how a competition's rules are typed. It should pick the Tour-rules ("fenvalin") jerseys exactly when the event runs under Tour de France rules, so the rewards show the right jerseys.

Right now the screen compares `StaticData.Type` against `Tournament.TournamentType.FENVALIN`. `TournamentType` is now only STANDARD, BRONZE_ONLY, SILVER_ONLY and GOLD_ONLY. It describes the kind of multiplayer tournament, not which race rules apply. The rules now live in `CompetitionType`, where value 0 is Tour rules and maps to the "fenvalin" sprites, and 1 is Vuelta rules and maps to "lv". So the check has to be `CompetitionType.TOUR_DE_FRANCE_RULES_COMPETITION`.

I considered matching on `TournamentType` values or on a separate mode enum. That would tie sprite selection to the wrong concept. The ranking and my-ranks screens are moving to the same `CompetitionType` comparison, and this screen should stay consistent with them. Anything that isn't Tour rules falls back to "weekly-event-jerseys-lv-gfx", as before. The `jerseySpritesLoadInitialized` guard and the null checks stay unchanged. A test should check that static data with type 0 loads the fenvalin atlas and type 1 loads the lv one.